BluetoothLEManufacturerData cannot be created from C# today. The Windows Runtime class can be activated with no arguments and through its factory with a company ID and an IBuffer payload. The projected class only has an internal constructor that wraps an existing native object. As a result, callers cannot build manufacturer data to attach to an advertisement.

Both public constructors, `new BluetoothLEManufacturerData()` and `new BluetoothLEManufacturerData(ushort companyId, IBuffer data)`, should work the way the platform documents them. The same gap exists in other projected classes, such as MidiSongPositionPointerMessage, Geocircle and GeoboundingBox. A disposable ADC class is also incomplete: it cannot obtain its IDisposable reference.

Right now BluetoothLEManufacturerData exposes only `internal BluetoothLEManufacturerData(WindowsRuntimeObjectReference)`, which is used when marshalling an object back from native code. The nested `Create_2` type already exists with a static `Instance` singleton, but it does nothing useful: it has no `Invoke` override, so no code path ever calls the factory interface. The class also has no way to reach the activation factory for `IBluetoothLEManufacturerDataFactory`. A parameterless constructor is missing as well, even though the runtime class is default-activatable.

For the factory constructor I'll use the same pattern as the other projected classes. The public `(ushort companyId, IBuffer data)` overload chains to a private constructor that takes a `Create_2Args`. That private constructor passes `Create_2.Instance`, the `IBluetoothLEManufacturerData` GUID, agile marshaling, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. Routing through the args struct keeps everything by reference, with no boxing and no closure. The base class calls back into `Create_2.Invoke`. Inside `Invoke` I recover the struct with `GetValueRefUnsafe<Create_2Args>()` and get the factory pointer. I then marshal `data` through `WindowsRuntimeInterfaceMarshaller<IBuffer>.ConvertToUnmanaged` and call slot 6 of the factory vtable. Slot 6 is the first method after the IInspectable slots, with signature `(void*, ushort, void*, void**) -> int`. I check the HRESULT with `RestrictedErrorInfo.ThrowExceptionForHR` before assigning `retval`. `__data` is a `using` value, so the marshalled buffer reference is released even when the call throws.

I considered calling the factory directly from the public constructor. That doesn't fit, because the base constructor has to own activation and wrapping, and it is the only thing that can handle the resulting object reference correctly. For the default constructor I'll use the `WindowsRuntimeActivationTypes.DerivedSealed` base overload with the class's existing activation-factory object reference, `_objRef_Windows_Devices_Bluetooth_Advertisement_BluetoothLEManufacturerData`. That path does a plain ActivateInstance and needs no args type.

The factory object reference will be a static property. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and `IID_Windows_Devices_Bluetooth_Advertisement_IBluetoothLEManufacturerDataFactory`, cached with `??=`. A race only means two lookups, and the last one wins, which is harmless for an activation factory. I need to check that the `manufacturerDataFactoryCache` static field is declared. I also need to check that `Create_2Args` has `companyId` and `data` members and a matching constructor, because the new code depends on both. Two edge cases matter. A null `data` should marshal to a null pointer, and the runtime then reports its own error through the HRESULT. A failing HRESULT must throw before `retval` is set, so no half-built object gets wrapped.

In the Adc namespace, the class whose controller accessor appears here has a `disposableObjectReference` field. Nothing yet populates it lazily. I'll add a `NoInlining` `InitializeDisposableObjectReference` that QIs `NativeObjectReference` for `IID_System_IDisposable` and publishes the result with `Interlocked.CompareExchange` against null. It returns the field, so concurrent first calls agree on one instance. Keeping this method out of line keeps the fast path small. The Dispose path probably reads the field and falls back to this method; I should confirm that it does.

The same constructor and `Invoke` pattern needs to go into MidiSongPositionPointerMessage, Geocircle, GeoboundingBox and the other classes with factories. Tests should check that both BluetoothLEManufacturerData constructors produce live objects. A test should also check that `CompanyId` and `Data` round-trip the values passed to the factory constructor. Another test should confirm that a failed activation HRESULT surfaces as an exception. For the ADC class, a test should call Dispose more than once, including from concurrent threads, without creating duplicate references.